Several local variable names in the HI adapter class mislead readers. In the registry helpers, a variable holding either the current-user or local-machine base key is called `userMode`, and the opened subkey is called `key32` even when it comes from the 64-bit view. A local shadows the `HIHelper` type name, lambda parameters are named `parameters`, and a few single-use temporaries add noise. I want these names to say what the values are and the needless temporaries folded away, with no change in behaviour, so the registry and lookup code is easier to follow and maintain.

In `GetValueCalvotor`, a single local named `userMode` holds the base key. It is opened from `RegistryHive.CurrentUser` when `IsUserScrope` is true and from `RegistryHive.LocalMachine` otherwise, using `Registry64` or `Registry32` depending on `Environment.Is64BitOperatingSystem`. The name is wrong in half the cases. The subkey opened from it through `GetSubKeyPath` is called `key32`, which is also misleading on 64-bit systems. The settings-loading block near the `SOFTWARE\Talmevik\Common` path has the same `userMode` variable, first opened on CurrentUser and then reassigned to LocalMachine when the `HISetting` value is missing. I'll rename these to `baseKey` and `subKey` because that is what they are. The other local in that block is already called `key`, so it stays as it is.

Elsewhere, `var HIHelper = new HIHelper();` gives a local the same name as its type. That compiles, but when reading `HIHelper.SearchHPIO_P2k(...)` it looks like a static call. Renaming the local to `helper` removes that confusion. The LINQ lambdas filtering `Contacts.OfType<Patient>()` by `ContactGUID` use `parameters` as the lambda variable name, which reads as if it were a collection of arguments, so `c` (for contact) fits better. `strCodeTM` becomes `strCode`; what `TM` was meant to convey is unclear, and the plain name says enough.

There are also a few temporaries that add nothing. `hipono` only holds `HPIONumber.Trim()` before it is passed to `IdentifierSearch`. `pReturnedTmp` in the two `SearchIHI` wrappers is assigned and immediately returned. I'll inline these. The order of evaluation is the same, because `Trim()` still runs after the `IsNullOrEmpty` guard and `SearchIHI(cr)` is still called once.

I considered going further, for example pulling the repeated 64/32-bit `OpenBaseKey` branching into a helper, disposing the keys, or guarding `subKey.GetValue(key)` against a null value, which can currently throw on `.ToString()`. Each of those changes behaviour or shape, and I want this to be a pure rename that can be reviewed at a glance. They are worth raising separately, but not here. The misspellings in the method name `GetValueCalvotor` and the parameter `IsUserScrope` would also be worth fixing. However, renaming them touches callers and possibly other code, so I'm leaving them alone for now.

The edge cases to check are that no rename collides with an existing identifier in the same scope. `baseKey` is new in both methods, and `subKey` is new in `GetValueCalvotor`. `helper` must not clash with anything else in that method, and `c` must not clash with another local where the lambdas sit. I still need to look at those enclosing scopes to confirm, because a collision in C# is a compile error rather than silent shadowing. Since every change is local to a method body, no other files need to change.

Testing should pin down that behaviour is unchanged. Registry reads for both user and machine scope should return the same value, or an empty string when the subkey is absent. The settings load should still fall back from CurrentUser to LocalMachine when `HISetting` is missing. HPIO identifier searches and IHI searches should return the same results, and the patient lookup by `ContactGUID` should still find and update the same record. A successful build plus the existing tests around these paths should be enough.